ReadHPFile never closes the file it opens. The file stays locked after every call: after success, after a bad header, and after a malformed row throws. An empty file crashes on its first line instead of being rejected. The reader should always be released, and an empty file should simply return false.

Right now ReadHPFile gets a StreamReader `sr`. If that fails it returns false. Otherwise it reads the header and the rows and never disposes the reader. Every exit leaves the handle open: the header-mismatch return, the normal return, and the throw on a bad row. The tests work around this by writing each header variant into its own temp file. Separately, `sr.ReadLine()` returns null for an empty file, and `strInput.Split` then throws a NullReferenceException where the caller expects false.

I add a using declaration that takes over `sr` right after the failure check. That covers every later return and exception without restructuring how `sr` is created or re-indenting the body. I use `(strInput ?? "").Split('\t')` so an empty file fails the HP_FILE_HEADER_TYPE comparison and returns false. The doc comment should drop "The reader is never disposed", and the test comment describing the workaround should go too. Tests should pin down two things. An empty file returns false. The file can be deleted or rewritten after ReadHPFile returns true, after it returns false, and after it throws.